The zombie and monster library screens pay their rewards through the lobby's gem and gold change routines, but they can only pass three of the options those routines accept. Reward payouts should be able to set every option the lobby routines take, so that library rewards behave like other gem and gold changes.

Right now LobbyPage hands the library screens a lambda that takes three arguments (amount, playSound, splash) and forwards them to changeGem or changeGold. The delegate types on UILibraryZombie, UILibraryMonster and UILibraryMonsterTab are Func<long, bool, bool, bool>, so any further parameter those lobby methods have can never be reached from a library reward. My plan is to widen those properties and the tab's Initialize parameter to Func<long, bool, bool, bool, bool>. The reward callers in UILibraryZombie and UILibraryMonsterTab then pass true for the new fourth argument. I still need to check what that flag means in changeGem and changeGold. Probably it is save-related, since the comments say the reward date is marked before the currency is added so that the save that follows keeps the mark.

Once the types match the four-argument methods, the wrapper lambdas only repeat the method's signature. So I assign the method groups directly: ChangeGem = changeGem and ChangeGold = changeGold. This keeps the delegate in step with the method if its parameters change again, and the assignment before Initialize stays where it is. I also need to look for other callers or assigners of these delegates. A test should check that taking a library reward calls the lobby routine with the reward amount and all three flags set to true. It should also check that the reward take date is recorded before the currency is added.